The Xamarin binding for isoparser's authoring track classes does not match the Java library. DTSTrackImpl and EC3TrackImpl are declared to extend an AbstractTrack in the `...Authoring.Tracks` namespace. Their `Samples` property uses a Sample interface from the root `Com.Googlecode.Mp4parser` namespace. In isoparser 1.1.22, AbstractTrack and Sample both live in `com.googlecode.mp4parser.authoring`. Because of this mismatch the track types resolve to the wrong types and do not line up with the Java hierarchy. The track bindings should point at the authoring-package AbstractTrack and Sample, as the Java library does, so consumers get correct typing.

DTSTrackImpl is registered against `com/googlecode/mp4parser/authoring/tracks/DTSTrackImpl`. Its base class is `Com.Googlecode.Mp4parser.Authoring.Tracks.AbstractTrack`. Its `Samples` override, and the native `getSamples` handler behind it, marshal through `JavaList<Com.Googlecode.Mp4parser.ISample>`. The Java library puts `AbstractTrack` and `Sample` in `com.googlecode.mp4parser.authoring`, so both managed references name namespaces that do not match the Java packages. The fix is to bind those types in the `Com.Googlecode.Mp4parser.Authoring` namespace, registered as `com/googlecode/mp4parser/authoring/AbstractTrack` and `.../authoring/Sample`, and then repoint the subclasses. I could add a type alias or move the subclasses instead, but then the managed names still would not mirror the Java packages. The bindings should follow the jar.

For this file that means three things. The base class becomes `global::Com.Googlecode.Mp4parser.Authoring.AbstractTrack`. Both the `Samples` property type and its `FromJniHandle` call switch to `Authoring.ISample`. The `ToLocalJniHandle` call in the JNI callback switches the same way. I also need `using Java.Interop;`. The new AbstractTrack is written against `JniPeerMembers`, and my JNI code should resolve the same way. The `Register` signatures stay `()Ljava/util/List;`, because the Java signature is unchanged. Only the managed element type moves.

Other things have to move together or the override will not compile against the new base. EC3TrackImpl needs the identical edit. ChangeTimeScaleTrack's `Edits` must point at `Authoring.Edit`. The authoring-package `ISample` and its invoker, plus `AbstractTrack` itself, must exist. Probably other track classes and any old declarations in the `Tracks` namespace need a look, so nothing dangles or duplicates. A test should build the binding. It should then check that `typeof(DTSTrackImpl).BaseType` is `Authoring.AbstractTrack`. On a device, it should fetch `Samples` from a real DTS track and confirm the elements come back as `Authoring.ISample` without cast failures.